Several tests in this test class check a cell's number format by digging through the workbook's stylesheet by hand. They look up the cell's CellFormat by its StyleIndex, then resolve the NumberFormatId against the NumberingFormats list. This lookup chain is repeated almost word for word in the typed-cell test and twice in the FillData test, with a local variable for each copy. It is hard to read and easy to get subtly wrong. I want these assertions to read as one clear line each, while checking exactly the same facts as today.

The tests open the saved workbook with SpreadsheetDocument and check how cells are styled. In the typed-cell test, the H1 date cell's CellFormat is found by indexing into Stylesheet.CellFormats with the cell's StyleIndex, and its NumberFormatId is compared to 14. In the FillData test, B3 goes through the same indexing step, and its NumberFormatId is then matched with Single against NumberingFormats to read the custom FormatCode, expected to be "yyyy-MM-dd". The same thing happens again for B1 in the no-header document. Each copy declares its own temporaries (dateFormat, style, bornFormat, noHeaderStyle, firstBorn), so the intent of the assertion is buried in plumbing.

I'll pull this into two small internal static helpers beside the existing Text helper, since that is already the pattern for reading cells. Format takes the document and a cell and returns the CellFormat at the cell's StyleIndex. FormatCode builds on Format: it takes the NumberFormatId and returns the FormatCode of the single NumberingFormat with that id. Splitting them this way matters because the typed-cell test checks a built-in id, 14. Built-in formats have no entry in NumberingFormats, so that test needs the CellFormat itself, not a format code. A single helper that always resolves to a code would fail there. Two layers cover both uses.

Behaviour should stay identical. ElementAt with the cast StyleIndex.Value, and Single against the matching id, are the same calls the inline code makes now. A missing StyleIndex or a missing or duplicated format entry still throws inside the helper, as it does today. The only difference is that the exception's stack trace points into the helper rather than the test body, which is fine. I'm also keeping Single rather than First, so that a duplicated numbering format still shows up as a failure.

In the no-header case, the cell lookup stays Cells(noHeaderFile)["B1"], passed straight into FormatCode with the matching document. Keeping the file and the cell from the same document matters, because each document numbers its styles independently. The column-width and table assertions that follow in the FillData test are untouched. Nothing outside this test file needs to change.

No new tests are needed, since this is a refactor of test code. What matters is that the existing assertions still pin down the same things: H1 carries built-in number format 14, and B3 with headers and B1 without headers both resolve to "yyyy-MM-dd". Those two FillData checks confirm that the date format applies to the second data row with headers and to the first data row without headers. A green run on the unchanged expectations is the check that the helpers are faithful.